The fake ROM that the course editor tests build is too bare to exercise two editor features. Its course archive holds only the map and collision files. Its kart archives hold no kart model. Its one camera is not marked as an intro camera. As a result, the tests cannot check that the start point is drawn with a kart model or that the course intro player starts, steps and stops. The fixture should carry just enough course, sky, texture-animation and kart model data, plus an intro camera, so those paths run under test.

Today the course archive in the fixture holds the mission `_tool.nkm` copies, `course_map.nkm` and a `course_collision.kcl` built from an empty collision. `AddKartArchives` puts zeroed parameter files, a small `KartAppear` file and an empty `kart/tire/` folder into the menu archive, and nothing more. `CourseMap` adds one camera entry with a position, a field-of-view sine of 0.5 and the `DemoCamera` type. That is enough to open the editor, but not to reach the 3D start-point drawing or the intro player.

The editor tests I want assert two things. First, a single `KTPSRenderGroup3D` exists in the 3D render entity. Second, toggling into intro mode and pressing the play, step and stop buttons leaves `MKDSCourseIntroPlayer.Playing` true and then false. The start-point group probably needs the first kart's model and textures from `KartModelMenu.carc`, found through `CharacterKartLocator.GetKartPath(0)`. The course view probably wants `course_model.nsbmd`, the `_V` model (likely the background) and `course_model.nsbta`. The intro player needs a camera that is flagged as the first intro camera and has a nonzero duration.

Shipping real model files in the test project is not an option. It would be heavy and would tie the tests to game data. So I'll write a small `G3d` builder that makes the thinnest file the renderer used in tests can read. It has a 0x18-byte header with two blocks. The first block holds a one-entry name dictionary followed by the entry bytes, and the second is an empty `TEX0` block. The sizes have to line up. The named block's size is 40 plus the entry length, which covers the 8-byte block header, the 16-byte dictionary header and the 16-byte name. The header's second block offset is 0x18 plus that size.

A `Model` property reuses this with a `BMD0`/`MDL0` file whose 0x50-byte entry has 0x40 at byte 8. That points the materials dictionary inside the model and leaves it with no materials. The animation is a `BTA0`/`SRT0` file with a short entry carrying 60 in its fifth byte, probably a frame count. The kart gets `Model` as its `.nsbmd` and a `BTX0` with an empty `TEX0` entry as its `.nsbtx`. I'll also update the summary on `AddKartArchives` to say it now includes the first kart's model.

Edge cases: the remaining header bytes are left zero, so whatever reads these must not depend on them. If anything checks version or file size, that still needs a look. The entry offset in the dictionary is written as 40 relative to the block, which must match where the entry actually lands. The camera entry gains `FirstIntroCamera = Came.CameIntroCamera.FirtCamera` (the member spelling is unclear but it is what the enum offers) and `Duration = 30`. The player then has a starting camera and something to step through before it stops. Every existing test that opens course 1 sees these extra files too, so none of them should break.

Elsewhere, the editor test file switches its import to `MarioKartToolbox.MarioKart.MKDS` so it can reach the player type, and adds the assertions above. The tests should pin down exactly one start-point render group, and that play sets `Playing` while play, step and stop end with it cleared.